Each test class starts the game with its own hand-built PlayerPrefs file and its own copy of the tap-and-wait sequence through the menus. BoardTests duplicates what AppTests and NativeTests also carry. I want one shared set of helpers so that a change to the menu flow or the prefs format is fixed in a single place.

BoardTests.StartClassicGame builds a temp PlayerPrefs file itself, with a GUID name, the language line and tut0 to tut6. It then types one long command chain: wait 8, tap ClaimBonus, wait 3, tap Play, wait 5, tap BoostPlay, wait 2, tap OK, wait 6. AppTests and NativeTests each keep their own versions of the same prefs builder and menu steps. Those copies have already drifted: NativeTests slips the dly line into its returning player, and the two have different Account signatures. I'm moving these helpers into the shared Play class: Prefs for a returning player, ToMainMenu and StartGame. BoardTests then calls them and drops its System and System.IO usings.

The risk is behaviour drift. Play.Prefs with no arguments writes only the language and tutorial lines, with no dly line, which matches what BoardTests wrote before. ToMainMenu plus StartGame must add up to exactly the old command chain. That means ToMainMenu covers the steps through ClaimBonus and the wait after it, and StartGame covers Play through OK and the wait after it. The existing assertion that the table phase is OrbPick pins this down.